The DordaTia project doesn't build. Several internal holder classes declare mutable static fields whose types cannot be resolved, for example Structural_Objects.GenericObject and Structural_Objects.FramingSystem. The assembly needs to compile again without losing these declarations, so they can come back once their types exist.

In this file, OptionsTypeStubCollection and OutlineOptionsAssistantSerializer each hold a non-readonly static propStoreHandle. The first is typed Structural_Objects.GenericObject and the second Structural_Objects.FramingSystem. Every neighbouring holder just keeps a readonly reference to its own type. Those two types don't resolve, so compilation fails here. The same pattern repeats across other files: Profile, Pillar, Shell, Trace, UserInputControl, NewOpeningInput and so on. Deleting the classes would throw away the declarations and their doc comments. Inventing stub types would hide the gap. So I wrap each failing class in a preprocessor block on a symbol nobody defines, UNDEFINED_TYPES. That keeps the text intact and easy to restore. Where a file's using directive exists only for one of these types, I drop it as well, so the directive doesn't fail to resolve on its own.

The main thing left to check is whether any code still references the guarded classes or their fields. That still needs a look, because any such reference would simply move the build error. The test is mostly a clean build with UNDEFINED_TYPES left undefined. The readonly self-typed holders should compile exactly as before.